In AudioPlayer, the local names used when working with individual AudioSource components are confusing. A single newly added source is held in a variable whose plural name suggests the whole collection, which is easy to mix up with the `_audioSources` list. The anonymous delegates passed when changing volume, stopping or muting use a one-letter parameter. I want these names to say plainly that each one refers to a single source, so the class is easier to read and review. Behaviour must not change at all.

In the method that adds `count` sources, each new component from `gameObject.AddComponent<AudioSource>()` goes into a local named `audioSources`. That local is then added to `_audioSources` and given its loop, volume, mute, playOnAwake and optional `_outputGroup` settings. The `foreach` in `DoActionOverSources` uses the same plural name for its loop variable. Since the field it sits beside differs only by an underscore, a reader can easily mistake one item for the list. The delegates in the volume setter, `StopAll` and `SetMute` call their parameter `a`, which says nothing about what it is.

I'm treating this as a pure rename. The local for each new source and the `foreach` item become the singular `audioSource`, and the delegate parameters become `source`. I considered replacing the anonymous delegates with lambdas or method groups, and the code does invite that, but it would change more than naming and widen the review. I'm keeping the `delegate(AudioSource ...)` form. The order in the volume setter also stays: sources are updated first, then `_volume` is stored, and the comment about later sources reading the value through the getter still holds.

Each name is local to its method or delegate, so no callers or other files need to change. The one risk is a missed occurrence or a name clash inside a scope. `source` and `audioSource` don't shadow any field I can see, but the compiler will confirm that. No new test is needed. Any existing tests of volume, mute, stop and output routing should still pass unchanged.